The GSTR reconciliation screens are split across several partial class files, and the same members appear in more than one part: year, licence and database-context properties, grid collections, and some event handlers. This keeps the project from building cleanly. Each member should be declared exactly once per class so the screens compile and behave the same as before.

In GSTR4AAnnualReconciliation this part declares FYAutoFill, FYSavedData, the four "not in purchase register" collections, DatabaseContextAutoFill, DatabaseContextSavedData, LicenseVersion and LicenseYear as plain auto-properties. The sibling classes have the same pattern. Gstr2AnnualReconciliation repeats its contexts and licence fields in two parts. GSTR2BAnnualReconciliation has CLR wrappers, and probably selection-changed and reset-flag handlers, that are likely declared again in another part. Two declarations of one member in a partial class is a duplicate-member error, so I'll keep one copy and delete the others rather than rename them, because bindings and callers use these names.

I still need to confirm that each kept copy has the same type as the one I remove. The GSTR2B wrappers must stay over the registered dependency properties, because XAML finds them by the registered name. Only one Logger may remain per class. The check is a clean build, plus a quick run of each screen's load, save and reset actions.